After a world boss fight the result screen still offers the retry button, and it does on every other path too, because whatever the earlier checks decide, the button is switched back on at the end. The boss fight (and VIP stages and sweep runs) should end without a retry, while fights without stage data keep it unless they were boss fights.

CheckCanAgain is meant to hide FightAgain for VIP stages, sweep runs and boss fights, and to clear the sweep flag. But it ends with an unconditional FightAgain.SetActive(true), so every earlier decision is overwritten and the retry button always shows. The world boss result screen is the visible case. Just deleting that last call is not enough. When guanka is null, probably nothing earlier sets the button at all, and it would keep whatever state it had. So I keep a final assignment, but only for the null-guanka case, and there I set it from common.GetFightType() != EFightType.EFIGHT_BOSS. When stage data exists, the earlier branches decide on their own, though I should confirm they set the button on every path. I also update the summary comment to match.

Separately, the comment on the normal-dungeon attempt check reads as if the early decrement of nGuankaShengyuNum were a flaw. It isn't: the counter holds the tries left when the stage box opened, before the fight just played, so that fight's try is spent before the test. I only reword that comment; the behaviour stays.

A test should drive a world boss fight through revive and battle to panelWin, then assert that FightAgain is not shown.